In the quest rank-up dialog, tapping the screen quickly several times can start the rank-up sequence more than once, and the back button can fire the close callback more than once. Each tap should trigger the sequence or the close exactly once.

The touch handler returns early when isEnableTouch is false, but nothing in it clears the flag. A second tap while CoTouchObject is still running starts another copy of the coroutine, which can replay PlayRankupMission and reach OnClick_BackButton twice. OnClick_BackButton has the same gap: it checks isEnableTouch and then invokes m_callback and base.OnClick_BackButton, so repeated clicks run the callback repeatedly.

I'll reuse the existing flag rather than add a separate "running" field, since both entry points already guard on it. The handler clears it before starting the coroutine, and OnClick_BackButton clears it before running the callback. The catch is that CoTouchObject finishes by calling OnClick_BackButton, which would now bail out. So the coroutine has to set isEnableTouch back to true just before that call. A test should tap rapidly during the sequence and assert that CoTouchObject runs once and m_callback fires once.